Several local variables in the chapter-merging code have names that say nothing about what they hold. The BoxDocumentCompiler instance in MergeSourceFile, the file path looked up from mFiles, and the out parameter used when resolving a processed topic's temporary URL all have unclear names. Anyone tracing how a topic is laid out and merged into a chapter, or how cross-reference bookmarks are found, has to stop and work out what each one means. I want these locals to have clear, descriptive names so the code reads plainly. Behaviour and output must stay exactly as they are now.

MergeSourceFile takes a topic URL and maps it to its temporary URL through mTempTopicToSourceUrlMap. It then looks up the file path in mFiles and uses that path to find a TOC node in UrlToTocNodeMap. A node attached to the URL's Tag takes precedence over that lookup. After loading the XML, it builds a BoxDocumentCompiler inside a using block, configures it, lays out the document, copies autonumber values, and resolves duplicate bookmark names and image map IDs. It then either starts a new chapter from the laid-out document or appends the body as a new section of the current chapter. The compiler variable is referenced dozens of times through that block, and its current name, layookt, is unclear. The file path is held in a single-letter s. In two other places, the out parameter of mProcessedTopics.TryGetValue is called urltopate, which does not obviously mean "the temporary topic URL".

Nothing here is broken. The problem is readability. Since the same kind of cleanup is going on in neighbouring code, such as the warning parameter in EmitWarning and result in ProcessConceptTerm, I want this file to follow suit. I'll rename the compiler to comp, the path to filePath, and both out parameters to tempTopicUrl. That name matches what mProcessedTopics hands back and how tempUrl is used elsewhere in MergeSourceFile.

I'm keeping this a pure rename. The long using block also invites splitting out the compiler configuration or the first-topic and later-topic branches into helpers. That would mix a structural change into what should be a mechanical one and make review harder, so it can wait. I'm choosing comp over a longer name like compiler because the block is dense with property assignments and chained member access, and the shorter name keeps those lines manageable while still being meaningful. I'll keep the existing tab-aligned layout of the assignments rather than reflowing them.

The risk in a rename like this is missing a use or creating a clash. In the cross-reference code, the out value is read again straight away as the key into mTempTopicToFirstBookmark, so both occurrences in that condition must change together. In the used-references loop, the out value is never read after TryGetValue. I could replace it with a discard, but I'll keep a named variable so the two sites stay parallel. I also need to confirm that filePath, comp and tempTopicUrl don't shadow any field or collide with another local in the same methods. The compiler will catch a collision in the same scope, but shadowing a field with the same name would compile silently and is worth a quick search.

Nothing outside these methods should need touching, because all three are locals or out parameters with no visibility beyond their scope. The comments in MergeSourceFile refer to concepts, not to the old variable names, so they stay as they are.

For verification, the main check is that the project builds and existing tests still pass. A useful test would merge two topics into one chapter and check that the first topic's document becomes the chapter document and the second is appended as a section. It should also check that the chapter and volume number style properties are set and that a cross-reference picks up the first recorded bookmark of a processed topic. Output from that test should be identical to what the code produces now.